Several private methods and locals in the level-selection code, and in the VK command handler, have misspelled or unclear names. Examples are "Sybscrible", "SybscribleCompany", "SybscribleGeoCompany", "LoadCampagin", "AddLodCallBack" (which registers a log callback) and a local array of sorted buttons called "takeButton". These names make the code hard to search and read, and they mislead readers. Please correct them so each name says what the member does. Behaviour must not change.

The level-selection component collects its SelectLevel children and orders them by name into an array called takeButton, which says nothing about the sort. The array is only copied into the buttons list, so sortedButtons is the honest name. For each campaign it registers a message handler through SybscribleCompany or SybscribleGeoCompany, chosen by GameLevelsManager.IsGeolocation. The non-geo handler then calls LoadCampagin. All of these are typos of Subscribe and Campaign, so I am renaming them to SubscribeGeoCompany, SubscribeCompany and LoadCampaign. I am leaving the Compaign type and the compaign parameter alone. That type is probably used in many places and serialized data, so renaming it is a bigger, riskier change than this cleanup should carry.

The handler class follows the same pattern. Sybscrible is passed as a delegate to SceneManager.AddOnLevelWasLoadListner and RemOnLevelWasLoadListner and is also called directly in Start. All three references must move together to Subscribe, or the compiler will flag a missing method. AddLodCallBack only calls Application.RegisterLogCallback, so it becomes AddLogCallBack. All the renamed members are private, so no other caller should break. I still need to search for string-based references such as SendMessage or Invoke that would quietly stop working. The oddly named AddOnLevelWasLoadListner sits outside this class, so I am not touching it here. No new test is needed: a clean build, plus a check that campaign buttons still load and the log callback still fires, shows behaviour is unchanged.